In the task form, the tab control that hosts the task pages still shows clickable tab headers. While a user is creating a sub-task, they can click a header and land directly on the flow-type page, skipping the intended sequence. The tabs should behave like a wizard, with no header strip to click, so that pages change only through the form's own actions. A regression test should cover this.

The existing sub-task test clicks "Advance" and then "CreateSubTask" on the UEBTask explorer bar. It fills UTESubTaskSumm, presses UBCreate, and checks both the success dialog and the database row. Nothing checks how UTCTask presents its pages. Because the headers are visible, the "FlowTypeStep1" page can be reached out of order. The fix belongs in the form's setup, probably by switching UTCTask to a wizard-like style that draws no headers. That form change sits outside this test and still needs doing and a check that nothing else relies on header clicks. Hiding or disabling only the one tab would leave the other headers clickable, so I'd rather change the style.

The test should pin the behaviour down through hit-testing, not by reading a style property. After CreateSubTask, I take the rectangle where the "FlowTypeStep1" header would be, found by index in TabPages. Its centre point, passed to GetChildAtPoint with invisible children skipped, must resolve to the currently selected page rather than to a header. The assertion still holds if the style is reached some other way. The rest of the flow (summary text, success message, the TaskInit row count) stays the same, which shows the wizard style doesn't break sub-task creation.